The review and un-review endpoints always answer "ok", even when the approval step fails, so callers believe a bill was audited or un-audited when it was not. They should report failure whenever the underlying review or audit call fails. The success reply must stay exactly "ok" so existing clients that check for it keep working.

Right now both handlers deserialize the request into GetReviewRootObject or GetAnditsRootObject, then call GetApproved.IsReview or IsAudit. They store the boolean in ris and ignore it, returning the literal "ok" in every case. A failed approval therefore looks exactly like a successful one to the caller. The fix is to branch on ris. When it is true, the handler still returns "ok". When it is false, it returns JsonConvert.SerializeObject("0"), which yields a JSON-quoted 0, probably to match the failure reply that other endpoints in this class already use. I still need to check those other endpoints to be sure the shapes match.

I'm not adding exception handling here. Failures that throw inside IsReview or IsAudit already propagate, and changing that is a separate decision. Callers that only test for "ok" keep working, while callers that assumed success may now see the failure value. Those client paths probably need a look. A test should mock or force IsReview and IsAudit to return false and assert the serialized "0". It should also assert that the true path still returns exactly "ok".